JSONObject keeps a number's int value in its own field, separate from the long value. Anything that sets or copies l without also updating n1 leaves the two disagreeing. The int view of a number should always match its long value, so it cannot drift out of sync.

Right now a JSONObject number keeps its text in str and its value three ways: n as double, l as long and n1 as int. The number setter works out l, preferring an exact long parse of the text and falling back to (long)v. It then assigns n1 = (int)l. The whole-text parse copies every field from the value it reads, n1 included. Each place that writes l therefore has to remember to write n1 as well. If some code sets l directly, or copies the fields without n1, the int goes stale.

I'll turn n1 into a read-only property that returns (int)l. Then n1 can't disagree with l. The assignment in the setter and the n1 copy in the parse step both go away, because there's nothing left to store. I'm not making l the derived one, because l is the more precise of the two. The conversion stays (int)l, so out-of-range values still truncate the same way. Callers that only read n1 keep working. Any code that assigns to n1 will no longer compile, so the project needs a search for writes to it.

A test should parse a number and check that n1 equals (int)l. It should then change l and check that n1 follows.